The associated-documents manager exposes the base document adapter under the misspelled property name BaseReferece. Every caller across reports, GUI and core has to repeat the typo. The property should be spelled correctly, and all usages should keep working unchanged.

In this report file, the loop over descriptors passes des.BaseReferece, wrapped in a one-element IAssociatedDocumentsAdapter array, to InternalMatchDocuments with DocumentTag.Base. It also makes separate calls for the reference, input and output adapter lists. The misspelling originates in the manager interface, which declares BaseReferece alongside ReferenceAdapters, InputAdapters and OutputAdapters, and in the class that implements it. A pure rename is the right fix. Adding a correctly spelled alias next to the old name would keep the typo alive and double the interface surface.

Because this is an interface member, the rename has to land at the same moment in the declaration, the implementation and every consumer. That covers this report, the other report matcher, the GUI list builders and the core property switch that fills adapters[0]. Otherwise the build breaks. Some of those consumers have comments that name the property, and those should be updated too. Behaviour stays identical: the same object is returned, and the existing null handling is untouched. Any other implementers of the interface probably exist and still need a look. A compile of the whole solution is the main check, and a quick test can confirm the base adapter is still matched with DocumentTag.Base.